A character who is awake between schedule slots, for example up before the day's first slot, never sets off for the next one. So the tailor never reaches the counter by opening time. Such characters should head to their next slot the way a queued move does. A test should confirm the tailor actually arrives.

In the schedule handling in GameData, a character whose slot logic reaches the branch that fills NextMove gets moving. A character sitting between two slots, with nextSlot set but no current slot to act on, falls through with nothing queued. That is why a tailor who wakes before the day's first slot just stays put. I'll add an else branch: when nextSlot is non-null, call QueueNextMove with a null destination and the current simulation time. The character then departs the same way a queued move would. Reusing QueueNextMove keeps one path for starting moves rather than building a second NextMove tuple by hand here. Other callers of this code and any day-boundary cases still need a look so nothing gets queued twice.

In the dressing jobs test, the RunUntil before the milliner step also stops when run.Thrown is non-empty or after 6000 steps. On its own it proves nothing. I'll assert that the tailor's Location.First.Name is "Tailor_Counter" right after it, so the test fails if the tailor never arrives.